Sounds played through the temporary-source path of AudioPlayer_EX always play once, and their object is destroyed shortly after the clip ends, even when the caller asks for looping. Looping sounds such as ambience or music need to repeat until stopped.

Right now this branch builds a temporary AudioSource and copies in the clip, mute state and volume. It then plays the clip and schedules Destroy on the source's game object at clip length plus one second, so a 2 s clip is removed 3 s after it starts. The loop value in scope is probably never applied to the source. Because of that, a looping request yields a single playthrough, and even if looping were on, the timed Destroy would cut the sound off. Both points need fixing together: set tmpSource.loop from loop, and schedule the Destroy only when not looping.

The catch is that a looping temporary source now lives until something stops and destroys it. I still need to check that the stop path can find and clean up these objects, or they will pile up. The callback registered after Play also needs a look, since it probably assumes the clip ends. A test should confirm two things. A non-looping clip's object disappears about one second after the clip length. A looping clip's source has loop set and is still alive after that delay.